PenAndInkSettings in the generated Windows.UI.Input.Inking projection has no way to reach its static activation factory. The backing field for the statics exists, but nothing fills it from the runtime class. As a result, static members such as GetDefault have nothing to call through. Static access should work like it does on other projected classes.

Today the PenAndInkSettings projection exposes its instance properties through the IPenAndInkSettingsMethods helpers on _objRef_Windows_UI_Input_Inking_IPenAndInkSettings. The class probably already declares a nullable static _penAndInkSettingsStaticsObjRef, but no accessor resolves the IPenAndInkSettingsStatics factory into it. Any static-method stub that expects an objref named _objRef_Windows_UI_Input_Inking_IPenAndInkSettingsStatics has nothing to bind to. The same gap appears on the sibling inking types, PalmRejectionDelayZonePreview and CoreIncrementalInkStroke, so the generator should emit it consistently for all of them.

I'll add a private static expression-bodied property. It lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Input.Inking.PenAndInkSettings" and IID_Windows_UI_Input_Inking_IPenAndInkSettingsStatics, and caches the result with ??=. Lazy caching avoids activating the factory at type load, which matters on systems where the class is unavailable. The ??= is not synchronized, so two threads may both fetch the factory, but either result is equivalent. I still need to check that the field and the IID constant both exist. A test should call a static member twice and confirm that the same cached reference is returned.